The rod mesh, made of two crossed quads that are meant to be visible from both sides, renders with wrong lighting: its surfaces come out dark or flat instead of shaded like the rest of the scene. The rod should light correctly from whichever side the camera sees it.

The rod mesh is built from eight vertices forming two perpendicular quads. To make it double-sided, each quad's two triangles are listed in both windings, and the front and back triangles share the same vertex indices. When RecalculateNormals runs, each vertex gets the combined normal of triangles facing exactly opposite ways. Those normals cancel, leaving zero or meaningless vertex normals, so the shading is broken. Shared vertices cannot carry two normals, so the back faces need their own copies. I'll repeat the eight positions as indices 8 through 15 and point the reverse-wound triangles at those, leaving the front triangles on 0 through 7. RecalculateNormals then gives each side a clean outward normal. A double-sided shader would also work, but it would tie the rod to a specific material, whereas duplicating vertices keeps the mesh self-contained.

The bounds stay the same because the positions do not change. If UVs or colors are set on this mesh anywhere else, they now need sixteen entries, so that still needs a look. A test should check that every vertex normal has unit length and that each back vertex's normal is the negation of its front twin's.